When a police or fire station is built in the test city scene, its neighborhood's MissionSpawn does not count it as a job building. As a result, missions tied to those jobs see no buildings there. The station prefabs should be counted the way the game counts such stations, so that mission tests reflect real play. Building a police station should raise the neighborhood's police building count to one.

In the scene builder, each BuildingType prefab gets a model with an ItemLot at L1. For the police and fire stations the only extra piece is a BuildingJob naming JobType.Police or JobType.Fire. That is enough for the existing sign checks. MissionSpawn, however, probably counts job buildings through JobBuilding together with a Job component that declares availableJobs, so today a built station adds nothing to GetNumberBuildings. I will compute the job type once, then set it on BuildingJob and on a new Job component, and also add a JobBuilding. I am adding these components to the prefab itself rather than patching counts in MissionSpawn, because this mirrors how a real station is set up. I still need to check that JobBuilding finds its neighborhood's MissionSpawn once it is placed on a lot, and that it uncounts itself when removed.

The header comment should mention that the stations carry these components. In MissionTests, after building a PoliceStation on NA01_2, the test should assert that the MissionSpawn on City/NA01 reports one police building. The Missions step can print each neighborhood's nonzero job building counts so the tally shows up in scenario output.